Opening or previewing an attachment from the attachment list fails on machines that have no D: drive. The file should be fetched into a temporary folder that every machine has, so that 打开/预览 works everywhere and not only where a D: drive exists.

Today the open handler on the attachment grid first makes sure a hard-coded d:\tempstr folder exists. It then takes the FilesName of the current row and hands that folder to GetPathInFolder to fetch the file. On a machine without a D: drive, Directory.CreateDirectory on that path throws, so 打开/预览 breaks before anything is downloaded. I'll build the folder as tempstr under Path.GetTempPath(), which exists for every user. I keep the existing pattern of checking and then creating the folder, and pass the same variable to GetPathInFolder so the two paths can't drift apart. I'm keeping the tempstr subfolder name rather than writing straight into the temp root, so previewed files stay grouped together.

The attachment test should open the form and invoke Btn_Open_Click. Where no program is registered for the .txt, a Win32Exception from launching the file should be tolerated. The test then asserts that the fetched file under the temp folder's tempstr has the expected contents.